The total price label on the pricing grid behaves inconsistently for RNF charges. In BindPricing, any RNF charge means no total is computed at all, so the label probably keeps stale text. In the other pricing refresh path, RNF charges are always summed, even when their price is not a number. RNF charges should be handled like CF charges in both places. If any CF or RNF charge has a non-numeric price, show the CommonShared message 50038. Otherwise, show the summed total.

Both places apply the same rule: if any charge flagged `IsPriceCF` has an `LPrice` that `decimal.TryParse` rejects, the label gets "Total Price for <page>= " followed by `CommonShared.GetString(50038)`. The two diverge on RNF. In BindPricing, the fallback branch runs only when `lstLineItemPricing.Where(_chrg => _chrg.IsPriceRNF).Count() == 0`, so one RNF charge stops the total from being computed. In the second path, the comment says RNF charges are summed. A non-numeric RNF price there would go into the `Convert.ToDecimal` summation and probably throw.

I want one rule in both spots: treat `IsPriceCF || IsPriceRNF` as the set of charges whose price must parse. In BindPricing, the RNF guard becomes a plain else, so every other case is summed. I am also dropping the leading "any CF charge exists" check. It is redundant, because the second predicate already requires a matching charge. I am not adding a separate RNF-only branch. That would keep two similar rules that could drift apart again. I am also updating the comments so they describe the new rule.

One edge case matters. A CF or RNF charge with a null `LPrice` becomes an empty string through `Convert.ToString`, which fails TryParse, so it produces the message rather than counting as 0. A null price counts as 0 only for charges that are neither CF nor RNF. The same applies to the `||` predicate in both places.

Tests should check both code paths for these cases:
- An RNF charge with a numeric price is included in the total.
- An RNF charge with a text price shows message 50038.
- A CF charge with a text price still shows the message.
- A mix of numeric CF, numeric RNF and other charges is summed.
- Null prices on plain charges still count as 0.